The static class that wraps all our registry access has a name, DalroTro, that says nothing about what it does. Anyone reading the Windows version checks, or the autostart engine code that reads, deletes and checks write access on Run and StartupApproved entries, has to open the class to learn that these calls go to the registry. Please give it a plain name that says it handles registry access, and update every caller and comment that mentions it. Behaviour must stay exactly as it is.

In this file, two checks read SOFTWARE\Microsoft\Windows NT\CurrentVersion through DalroTro.Read. The Windows 10 check casts CurrentMajorVersionNumber and CurrentMinorVersionNumber to int?. A missing value gives null and compares false, and the catch only runs when a stored value is not an int. IsWindows8 does the same reads but falls back to Environment.OSVersion with ??. The header comment also names DalroTro. The name is unclear and has no link to registry work, so callers cannot be read at a glance.

I will rename the class to RegistryHelper. It stays a static class in MelsaRa.StartupManager.WinApp, and its file moves with it. I will not add a forwarding class or a using alias that keeps the old name working. Either would leave two names for one thing, and the unclear one would keep turning up in new code. A straight rename is small because every member keeps its signature: Read, DeleteKey, CheckWriteAccess, GetValueNames and GetSubKeyNames.

The other callers have to change in the same step. The autostart engine file uses the class in CanChangeState, in delete (including the StartupApproved cleanup), in IsSwitchedOff, in ReadRunKey and in ReadAppStartupTasks. Its header says changes are "written straight back through" the class, so that comment needs the new name too. I still need to search the whole solution for the old name in strings, resources, log text, nameof uses and project file entries. A reference hidden in a string would not fail the build, so it could slip through unnoticed.

Nothing in the logic changes. The registry paths, value names, casts, null handling, the OSVersion fallback and the catch paths all stay the same. The main risk is a missed reference, and the compiler catches most of those. The tests should pin the existing behaviour. The Windows 10 check should return true for major 10 and minor 0, and false when either value is missing. IsWindows8 should return true for 6.2 and 6.3 when it falls back to the OS version. For autostart entries, reading, the switched-off mark, delete and the write-access check should give the same results as before.